When one column of a deposit detail row fails to parse, the row is still added to the result list with only some fields filled in, and the caller is told the read succeeded. A row that fails to convert should stop the read and be reported as a failure, so that half-filled records are never handed on as good data.

Right now Reader2Struct catches MySqlException and any other Exception, logs each one with ErrorFormat, and then returns normally. The fields assigned before the failing column stay set on wrk, and the rest keep their defaults. The loop that calls it has no way to know anything went wrong, so it runs data.Add on the partial DepositDataDetail and the read looks like a success. The root cause is that the error is swallowed where it happens.

I'll keep both log calls so the diagnostics stay the same, and add a bare throw after each so the original exception and its stack trace reach the caller. I won't add a success flag to Reader2Struct, because the caller would then have to check it in every loop. The multi-row reader's own error handling probably already turns an exception into a false return, but I still need to confirm that. I'll also update the call-site comment and check other callers of Reader2Struct, because they now receive exceptions. A test should feed in a row with a bad column and check that the method returns false rather than adding a partial row.